After the game is paused or sent to the background and resumed, a life that was due while it was away is sometimes not given back. Lives should recover once per interval whether the game is running or paused, with no life lost when resuming right on a deadline.

When elapsedSecondsOverNextIncrease is at least zero, the catch-up code computes energyToAdd as Mathf.CeilToInt of the overdue seconds divided by GAME_ENERGY_INCREASE_INTERVAL_IN_SEC. The comment above it promises one life at 0 s overdue, but the ceiling of zero is zero. So at 0 s overdue nothing is added and timeOfNextEnergyIncrease does not move forward. At any exact multiple of the interval the result is also one life short. This shows up after resuming from the background, where whole seconds probably often land exactly on a boundary. Tweaking the rounding would not fix it. The count really is one life for the deadline that has passed plus one for each whole interval after it.

So I am writing it as integer division plus one. The value is never negative inside this branch, so truncation is the same as floor, and dropping the float cast also removes precision worries. The deadline moves forward by the same count and lands in the future. I will extend the economy test with a 1 s interval: fail a game, pause, sleep a little over a second, resume, and expect a full 15/15 again. I will also rename the test to cover the paused case.